In time trial mode the script looks for a radar component on the player (AdvancedPlayerMobile) of a type the player does not carry, so that reference comes up empty. The mode should pick up the radar the player actually has and run normally.

Right now `Start` fills `radarSys` with `GetComponent<RadarSystem>()` on the AdvancedPlayerMobile object, and the field is declared as `RadarSystem`. The player's radar is a `radarnew` component, as the hunt scene setup attaches it, so this lookup has nothing to find. The same script already uses `radarnew` for `RadarNew`, which it takes from the object named "RadarSystem". I could add a `RadarSystem` component to the player instead. But the game's radar is `radarnew` everywhere else, so I retype the field and the lookup to `radarnew` and keep the name `radarSys`. That way existing references and inspector wiring keep working.

I still need to check that every use of `radarSys` in this script only touches members that `radarnew` has. If any place switches it on or off or reads its settings, that has to fit the new type. There are now two `radarnew` references: one on the player and one on the RadarSystem object. I must not mix them up. If the player ever lacks the component, `radarSys` stays null, so that case is worth keeping in mind. A test should build the hunt scene with time trial mode and check two things: `radarSys` is the player's `radarnew` and is non-null, and the timed hunt still runs to its game-over panel.